The IAPManager tests set up a shop object with several unrelated components (energy, draft, main menu) and invented products such as a crystal pack, a golden Muerta character and a red skin. They then check side effects that belong to those other systems and to the ad cooldown. These checks rest on made-up wiring, not the game's real setup, so they break when the other systems change. The tests should cover only what IAPManager itself promises: a paid no-ads purchase completes and raises the no-ads event once, an unrecognised product is still completed, and a restore reports its outcome.

Today MakeStore creates an inactive "Shop" object carrying NoAd, EnergyController, DraftHandler and MainMenuController. It fills the products list with four entries: the no-ads product, "enchantment_crystal_product", an InAppCharacters entry holding a Mesh named "Muerta", and "skin_red". PaidPurchasesAreGrantedByProduct pays for each of these and for "unknown". It then asserts PlayerPrefs values: NoAds is 1, Energy is 5, DraftCharacters is "Muerta;", and EquippedItem is ProductTypes.None. The restore test also reads NoAd's private interstitialCooldownEnd by reflection, expects Time.unscaledTime + 10f, and checks that no NoAds key exists.

Most of these assertions test what the energy, draft, menu and ad components do with a grant, not what IAPManager does. They also rely on a product catalogue I made up for the test. The other test classes are moving away from hand-built fixtures toward the host scene with its real Inspector values (HostScene, ReloadHostScene, Field), so hard-coded numbers like the energy amount or the ten-second cooldown probably no longer match anything real. I could rebuild the whole shop from the host scene instead. But IAPManager's contract with the store is narrow, and pulling the full scene into this test would only bring back the same coupling.

So I cut the fixture down to NoAd alone, plus a single no-ads product. The purchase test pays "noads" and "unknown", checks that both return PurchaseProcessingResult.Complete, and checks that OnNoAdsBought fires exactly once. Checking Complete for the unknown id is the key edge case: an unrecognised product still has to be acknowledged, or it would probably come back on every launch. The restore test keeps only the "restore False" event sequence. I rename the purchase test to match what it now covers. NoAd stays on the object, presumably because IAPManager or the no-ads path expects NoAd.Instance to exist, and I should confirm that.

What these tests must pin down is that IAPManager completes every purchase it is handed and raises the no-ads event once, for the no-ads product only. Any behaviour that was asserted here only through PlayerPrefs belongs in the tests of the component that owns it. I still need to check whether those tests already cover it.